The tap tutorial hint animates the wrong hit circles unless it has exactly two fingers and two circles per finger. Other layouts skip circles or index past the end of the array. When there are fewer circles than fingers, the hint can freeze the game. It should work for any finger and circle count.

The coroutine sets hitCirclesPerFinger to hitCircles.Length / fingers.Length and then runs one press per step j. On each press the inner loop starts at j*2 and covers hitCirclesPerFinger circles. That is only correct when both numbers are 2. With one finger and three circles, the presses reach indices 2 to 4 and then 4 to 6, so they run past the array. With three fingers and six circles, the first press covers only circles 0 and 1. I think each press should light one circle per finger. So the stride and the count should both be fingers.Length. The highest index is then hitCirclesPerFinger × fingers.Length − 1, which stays in bounds, and leftover circles are still never animated. The tween delay based on hitCirclesPerFinger stays as it is.

There is a second problem. If there are fewer circles than fingers, hitCirclesPerFinger is 0 and the press loop never yields. This code probably sits inside a repeating outer loop, so it would spin without yielding and freeze the frame. A single yield return null when the count is zero avoids that. Tests should cover a one-finger layout and a three-finger layout, check which circle indices get tweens, and check that a layout with fewer circles than fingers does not hang.